The self-service POS item tile control leaks GDI resources and has a few drawing bugs. Each repaint creates brushes, pens and string formats that are never released, and the delete overlay pictures are removed from their tiles without being disposed. Over a long shift on a busy terminal this can exhaust GDI handles and crash the app. Also, changing the border type does not repaint the tile, Sale tiles draw their picture in the wrong place, and focus-leave handling never reaches the base control. Please fix these so the tile renders correctly and stays stable under constant repainting.

The text painting routine, ItemDrawText, builds two StringFormat objects from StringFormatAlignment and then, for every DrawString call, allocates a fresh SolidBrush from _FontColor. None of these are disposed. In the Sale and Taste branches sfPrice is simply reassigned to a new StringFormat, so the first one is orphaned too. The border routine creates a pen p and also never releases it. Because these run on every paint, the control probably leaks GDI handles steadily. Waiting on finalizers is not reliable enough on a long-running POS terminal.

My fix is to hoist sf, sfPrice and one shared brush above the try, reuse that brush for every DrawString, and release all three in a finally block. The StringFormats start as null and are checked for null there, because an exception before their assignment would otherwise cause a null dereference in finally. Where a branch reassigns sfPrice, I dispose the old one first, so the finally only ever sees the last instance. I could wrap everything in using blocks, but the reassignment in the Sale and Taste branches makes a single variable released in finally the simpler choice. The brush itself is created before the try, so its construction is not covered by the existing empty catch. For the pen, a Dispose after the switch in the border method is enough. I am not going to change the empty catch. It still swallows errors, but that lies outside the resource work.

The delete overlay picDel is a child control. It is removed from the Controls collection in two places: when other sibling tiles in the Parent are cleared, and when this tile's own overlay is dismissed. In both places the reference is then set to null. Removing a control does not dispose it, so its window handle and any image it holds remain alive. I will dispose it after the Remove and before nulling the field. The order matters: the control must still be referenced when Dispose is called.

There are also three smaller correctness problems. First, the BorderType setter calls Validate() where it should call Invalidate(), so changing the border never triggers a repaint. Second, in the background drawing for ButtonType.Sale, DrawImage runs before bkRec is reassigned to the 10,0 / 120×120 rectangle, so the image lands in the generic rectangle and the reassignment has no effect. I will swap the two statements so the Sale picture uses its intended bounds. Third, the OnLeave override is empty, which suppresses the Leave event for any subscribers. I will call base.OnLeave(e).

Some edge cases need checking. The Taste branch returns or falls through when tasteInfo is null, and the finally still runs on that path, so disposal is fine either way. Double disposal cannot happen because each sfPrice instance is disposed exactly once. The font objects PirceFont and TextFont are shared fields, so I will leave them alone and not dispose them here.

For testing, I would repaint a tile of each ButtonType many times and confirm that the process GDI object count stays flat. I would check that setting BorderType immediately redraws the border, and that a Sale tile's image sits at the 10,0 offset at 120×120. I would also confirm that a Leave handler attached to the tile fires. Finally, I would toggle the delete overlay repeatedly across sibling tiles and verify that no handles accumulate and that no disposed picture remains referenced.